A few spots in DataControl declare local variables only to use them once on the next line. One is a Text component that just gets its text set, another is a path string copied from filename, and a third is a RawImage that just gets a color. These one-shot temporaries make the code noisier than it needs to be. Tidy them away without changing behaviour, and do the same in the matching spots in CDataWindow and DataInputer.

Right now, when there is neither an input box nor a display label, DataControl creates a default label. It stores the new Text in labby and then sets its text to filltext. The screenshot-saving code copies filename into _path and passes that to File.Create. The image preview overlay stores the new RawImage in r and then sets a semi-transparent black color on it. None of these locals is read again. The only cause here is verbosity, so I'll inline each one: call the member straight on the result of AddComponent, and pass filename directly. That is exactly what the other line in the overlay block already does with sizeDelta on AddComponent<RectTransform>(), so the style stays consistent.

Behaviour doesn't change. AddComponent still returns the same component, the same text and color are assigned, and File.Create gets the same string. Nothing later in these blocks reads labby, r or _path. I'm making the same kind of edit elsewhere. In CDataWindow, TextureToByte will return LoadTexture(name) directly, and its null-on-missing note still applies. In DataInputer, DateTime.Parse moves into the SetData call, and it stays inside the same try so that FormatException is still caught. No new test is needed beyond the existing behaviour holding.